The proxy GET test in the WebRequest tests checks that the request is busy right after it starts, but a fast server can answer first, so the test fails at random. Busy-state coverage should stay, in a test where it is reliable.

Right now the proxy GET test calls BeginRequest and then at once asserts request.IsBusy before awaiting completion. That only holds if the reply has not arrived yet. The check races the server's answer, so the test can fail when the request finishes first. This probably matters more as these client tests move to a shared, already-running server that answers quickly. Adding a delay to the server would hide the race rather than fix it, and the test is really about the URL and encoded parameters that reach the proxy. So I drop the IsBusy check there.

I still want to pin down that a running request reports busy. The cancel test requests the "hang" path, which probably never answers, so IsBusy is reliably true after BeginRequest. I assert it there, just before CancelAsync. That test already checks that IsBusy is false afterwards, so it now covers busy before cancelling and not busy after.